Two things go wrong in play. First, once the game is past speed level 2, the Tesla tower, the Gangnam-style dancer and the dinosaur sometimes spawn sunk down at the terrain's depth instead of standing on the ground. Second, when a strike shows a help banner and a speed-up and also empties the cloud's energy, the run should still end cleanly on the results screen. Today the help banner and the speed-up indicator can stay on screen, and tornado state can carry over into the next round. Every run should end with the screen cleared and nothing left over.

Where a Tesla, dancer or dinosaur is placed, the code picks index = Random.Range(2, vertices.Length) and then interpolates between vertices[index] and vertices[index - 2]. Stepping back by 2 suggests the terrain mesh stores its vertices in pairs, with even indices on the ground surface and odd ones at the bottom edge. If so, any odd index puts the object at the terrain's depth, which matches what players see. The fix is to draw only even indices of at least 2: Random.Range(1, vertices.Length / 2) * 2. Since the integer Range excludes its upper bound, the largest result is (Length/2 − 1)*2, so index - 2 never goes negative and index stays in range. I'll use the same expression at all three spawn sites so they can't drift apart.

The stop routine already stops the rain, resets combo, updates and hides the tornado indicator, hides the flash and the banner. It does not clear is_tornado, so a tornado could probably carry into the next run. It also never hides speedup, so the speed-up label can linger over the results. I'll reset both here. The interstitial check uses rounds == 2. If rounds ever passes 2 without hitting that exact branch, the ad and the counter reset would never fire again, so I'll change it to >= 2.

When energy runs out, the code stops all coroutines and starts Stop(true, false). Stopping the coroutines probably kills whatever would have removed a help popup that was showing. So if show_help is set, I'll clear it and destroy help.parent's game object before stopping. Other paths that call Stop may need the same cleanup; I'll check them.

Tests should cover both problems. The first should push the game to speed level 3, let it run, and assert that every active object tagged Tesla, GangnamStyle or Dinosaur sits above terrain_min_height − 1, and that at least one appeared. The second should drain the energy with a strike that also brings a help banner and a speed-up. It should then assert that the results show the score, that game_help is gone, and that Location/SpeedUp is no longer found.